On the employee-wise module permission page, saving with no menu ticked shows "Please select menu !", but the employee's existing menu permissions have already been wiped by then. An accidental save with nothing selected therefore silently revokes all of that employee's menus. The fix should leave existing mappings untouched whenever the save is refused. When at least one menu is selected, saving should still replace the old mappings with the new selection as it does today.

Right now the save handler calls TransactionManager.DeleteEmployeeWiseMenuMapping(employeeID) before it looks at the grid. After that it loops over grdMenu.Rows and calls SaveEmployeeWiseMenuMapping for each checked row as it goes, setting flag. If nothing is checked, flag stays false and the user gets the "Please select menu !" message, but the delete has already gone through. The same happens if a row's menu id can't be read partway through: the handler returns early after the delete and some of the inserts, which leaves a partial set of mappings. The cause is the ordering. The destructive step runs before the input has been checked.

I'll gather the checked menu ids into a List<Guid> during the loop and only act once flag is true. At that point I delete the old mappings, bail out with the existing error if that fails, and then save each collected id with the same encodeBy and encodeDate. That makes both the empty-selection path and the bad-id path leave the database alone. It doesn't make the delete and the inserts atomic, but wrapping them in a transaction would need changes inside TransactionManager, so I'll leave that alone. The role-wise permission page has the identical pattern and needs the same reordering. A test should save one menu, resubmit with every box cleared, check that the refusal message appears, then reload and confirm the menu is still checked.